The spell coroutines carry names that say nothing about what they do. ShamanCours, UltimateCourse, Helper and StartDic are examples, and a local RPC handler is called InstantiateDic. Anyone reading the casting code has to open each routine to learn which spell it is. Rename them after the spells they implement, and keep the behaviour the same.

In this file, casting index 1 launches the bolt from one unit above the player's root by starting ShamanCours. The ultimate raycast path starts UltimateCourse at the hit point. Those coroutines are the lightning projectile and the storm effect, so I am renaming them LightningBolt and Storm at the definition and at both StartCoroutine calls here. The same applies elsewhere. Helper is the chained bolt, which becomes ChainLightning, and its locals get real names: native becomes progress, and go becomes bolt. StartDic is only a pass-through to SpellToggle, so I drop it and have Use start a Frenzy coroutine. That coroutine still needs a look to confirm it does what StartDic delegated to. InstantiateDic becomes MoveToPosition.

This is a pure rename, so the arguments and start positions stay identical. Nothing outside the project should refer to these internal members, but I will grep for any other callers. A build plus a quick cast of each spell confirms nothing changed.